The order-conversion code in the DeliverySms API has some small style problems that make it harder to read. One method stores an OrderInfo in a temporary variable only to return it on the next line. One lambda spells out its parameter type when it doesn't need to. A switch statement ends with a stray semicolon. The code should be tidied with no change to behaviour.

Three spots need work. First, the method that builds OrderInfo creates it in a local `orderInfo` and returns that local straight away, so I can return the constructor call directly. Second, the secondary-modifier conversion writes its lambda as `(IOrderModifierItem modifierItem) => ConvertOrderItemModifier(modifierItem, componentsAmount)`. `secondaryComponent.Modifiers` probably already yields `IOrderModifierItem`, so the compiler can infer the type and a short `m =>` is enough. I should check that the element type really matches, because an explicit type on a lambda can be hiding an overload or conversion choice. Third, the payment-status switch has a `;` after its closing brace, which is just an empty statement and can go.

Every case in that switch either returns or throws, so removing the semicolon leaves control flow as it is. The comment about scaling secondary modifiers by the component's share still applies, and `componentsAmount` is still passed the same way. Since behaviour is meant to stay identical, no new test is needed. The existing conversion tests should pass unchanged, and a clean build confirms the lambda's type inference.